The stop-profit and stop-loss validation rules in the foreign order view model declare their message variable in an awkward way, as a null cast to string. It should read as a plain typed declaration so the validation code is easier to read, without changing validation behaviour or messages.

In the two validation rules, one guarded by CheckStopEarningPrice and one by CheckStopLostPrice, the WithMessageAction lambda starts with a local declared as var with a null cast to string. It is then filled in from checks such as StopEarningsPice or StopLossPice being less than or equal to zero, with messages like "止盈价格需大于零". The cast only exists to give var a type. It compiles to the same thing as an explicitly typed string local set to null, but it reads oddly and stands out against ordinary C# style.

I'll declare message as string with a null initializer in both lambdas and leave the When conditions, the branches and the message texts alone. Since the compiled result is the same, behaviour doesn't change. Any existing tests that assert the message for a non-positive stop price should still pass unchanged. There may be other places in the file or project written in the same style, and they probably deserve the same cleanup.